The field-reading loop in the archive parser names its length variable `fieldLenght`, a misspelling of "length" that also disagrees with the exception message. The same typo appears in a sibling parser. It should read correctly everywhere it occurs, with parsing behavior left exactly as it is.

In the field reader, after scanning bytes until it hits either `Delimiter` or `EndOfFields`, the code steps the stream position back by one. It computes the distance from `lastDelimiterPos` into a local called `fieldLenght`. That local then guards against a non-positive length, which throws an ArgumentException whose text already says "fieldLength = 0". It also sizes `fieldByteArray` and serves as the count for `stream.Read`. The misspelling is purely cosmetic, but it clashes with the message text and makes searching for "fieldLength" miss the variable.

I am only renaming the local to `fieldLength` at each of its uses. The `<= 0` check, the seek back to `lastDelimiterPos`, the `(int)` cast and the one-byte skip past the delimiter all stay untouched, so no behavior changes. A parallel parser carries the identical block, so I fix it the same way. Other copies of the pattern probably exist and still need a look. Tests need nothing new; existing parsing tests should pass unchanged.